First-run setup accepts a short admin password without a clear answer. Posting to /api/setup with an admin password such as "short" should be refused with a 400 Bad Request and the error "Admin password must be at least 8 characters.", so the store's first account is never created with a weak password.

Today the setup action in AuthController checks two things before calling _seeder.SeedAsync: that the company name is not blank, and that the state code is exactly two characters. It passes AdminPassword through unchecked. The seeder probably throws an ArgumentException for a short password before it saves anything. Nothing catches that here, so the caller likely gets a server error instead of a readable message. I will wrap the seeding call and turn an ArgumentException into BadRequest, using the exception's message as the error. That keeps the minimum-length rule in one place, the seeder, and avoids copying it into the controller where the two could drift apart. It is still worth checking that the seeder's message is fit to show to the user and that it throws before any save, so a refused setup leaves the install uninitialised.

In the auth test I will post a setup with the password "short" and assert two things: the status is BadRequest, and the error text is exactly "Admin password must be at least 8 characters.". The test sits after the existing bad-input cases and before the valid setup call. That way the valid setup that follows confirms the refused attempt left setup open.